Nothing tests that clearing a level carries through end to end. Once the shop after a level is left, the next level should become unlocked on the map, its index should be recorded in the save file, and pressing its map button should actually start that level. I want a regression test covering this full chain so a break anywhere in it is caught.

The existing tests already bring up a fight with Resume and Fight, spin until GameState.UpgradeShop, and check the final-boss win. They do not cover the ordinary case of finishing a non-final level and moving on. I'll resume at encounterGlobal 1 with an empty queue, assert that Main.BalancingConfig.Levels[1] starts locked, spin to the shop, press buttonComponent 1 and wait. Then I'll assert the state is LevelSelect, that levels[1].unlocked is true, and that the saveFile0.save JSON's unlockLevelsIndices contains 1. The in-memory flag and the persisted file can drift apart, so I check both.

To enter the level I need to press the map gate whose Level is levels[1]. CampaignTests already has a Press<T> helper that finds a buttonComponent under a component matching a predicate. It is private, so I'll make it internal rather than copy it. After waiting, I'll assert that Main.LevelManager.currentLevel is the same object as levels[1] and that the state has left LevelSelect. That confirms the button does more than unlock a gate.